Code that checks whether a hero is a wild monster ("mobs") compares `cls` against the bare number 4, and the same pattern appears in the gear fusion test, the all-star controller and the reward-tip utilities. Readers have to guess what 4 means, and comments even explain it as "cls is 4". These checks should read as a named hero class so the intent is clear and stays consistent.

The furnace fusion test filters `Me.Heroes` with `h.cls == 4` in three places. It asserts that a single mob results from the fusion. It builds the `cs_monster_compound` uuid list from every mob. After the "野怪星级不一致" tip, it checks that four mobs remain. Production code uses the same literal, in `AllStarController` to skip mobs and in several `TipsUtils` branches that skip mob heroes when picking a hero to reveal. Since the class now has a name, `RoleType.MOBS`, I am switching every comparison to it, the test included. That way the test and the code it exercises state the same rule, and a later renumbering cannot quietly drift between them.

I prefer the shared named value over a local constant in the test, because a local copy would just be another magic number. Behaviour should not change: `RoleType.MOBS` has to equal 4, and the type of `cls` has to compare cleanly with it. I still need to check that. The test's assertions, the counts of 1 and 4 and the gold deduction of 1500 from 20000, stay as they are and should still pass.